The stage and chapter UI scripts (chapter start/end animation face, stage items, push-map sweep face, proving-grounds face) no longer build cleanly. Their using directives point at things that do not resolve the way the files expect, and unqualified names such as GameDataMgr, FaceCenter and LevelMgr probably clash across imported namespaces. They should compile again and behave exactly as before: the same data lookups and the same panels opening and closing.

In SceStartAndEndAnimFaceMdt the file imports ALDAREX, Ixlarel.Assets.SubAssetMgr and Ixlarel.Asset.ABLoadOperation as plain namespaces, alongside ZMG and CEvent. Code then calls GameDataMgr.levelData.GetChapterUnit in SetData and FaceCenter.CloseCheckStartAndEndAniFace in the close switch without qualification. ABLoadOperation is probably a type rather than a namespace, so a plain using cannot import it and needs `using static`. The SubAssetMgr import looks unused here, so I drop it. Bringing all of ALDAREX into scope next to ZMG probably makes these short names ambiguous.

I prefer to remove `using ALDAREX` and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. An alias would also work, but explicit qualification keeps every reference clear and touches only a few lines per file. The same treatment has to go into SceItem, ScePushMapFaceMdt and ProvingGroundsFightingFaceMdt. That last file also needs `using ZMG`, probably for names it used to find some other way. The type-1 path still has its two-tap behaviour, where the first tap stops writeEffect and returns. Nothing should change at runtime, so the real test is a clean build, plus a check that opening and closing these faces still works.